Two problems show up when moving ships through the sim communication layer. If the server rejects a ship move, the coroutine that waits for the move never finishes and hangs forever. Separately, each time the user's ships are fetched again, the same ships are appended a second time, so the list fills with duplicates. A failed move should let the flow continue, and re-fetching should produce a fresh, accurate list.

Every request method resets m_Done to false, and its callback sets it back to true only on success. The move coroutine spins on isDone after calling the move request with CallbackMoveUserShip. Because that callback only sets m_Done inside the success branch, a failed move leaves the loop yielding forever. I want the move callback to mark the request done whether it succeeded or not, while m_Proc.Func = null stays inside the success branch. I'm not changing the shared rule for the other requests. That would change how every other coroutine behaves, and their callers probably rely on waiting until success. So I'm limiting the change to the move path and updating the m_Done summary and the loop comment to describe the exception.

For the ship fetch, the handler appends each SvShipAllData from resp.ships into ships and never clears it first. I'll call ships.Clear() before the length check, so an empty response also leaves an empty list rather than stale entries. A test should cover two things. A failed move response has to end the waiting loop. Calling GetUserShip twice has to give a list the same size as one response, and an empty response has to clear the list.